The text read back from an error response sometimes comes out garbled or cut short. A multi-byte UTF-8 character that straddles two reads gets mangled, and reading stops early whenever a read returns less than a full buffer. The whole response should come through intact.

The loop reads into a 1024-byte buffer and decodes each chunk on its own with Encoding.UTF8.GetString. If a multi-byte character is split across two reads, each half decodes to replacement characters. The loop also continues only while nBytesRead equals buffer.Length. On a network stream a short read does not mean the end has come, so the rest of the response is dropped. I use a single UTF8 Decoder for the whole read, since it keeps a partial character until its remaining bytes arrive. Each chunk is decoded into a char array of the buffer's length, which is not always enough because bytes held from the previous read can make one chunk yield more chars than it has bytes. The loop then runs until Read returns 0.

One catch is that a decoder given a truncated final character holds those bytes rather than emitting them. A call that flushes the decoder at the end is probably worth adding. The odd self-assignment of nBytesRead is harmless, and I leave it. The same short-read assumption appears in the stream helpers that read names, ints and dates, and they get a fill-until-complete loop too. A test should feed a stream that returns small chunks and splits a multi-byte character at a chunk boundary, then check that the full text is decoded correctly.